In the effects window, every preview redraw of the Edge panel leaks GDI+ images. The previous preview, the resized working copy and the cropped source bitmap are replaced without being released, and the Graphics object used to crop the visible region is never disposed. A user who drags the radius slider or pans the picture for a while leaves many large bitmaps waiting on the finaliser, and memory climbs. Each redraw should release everything it replaces. The photo shown on the before board must stay intact, because the preview field points at that photo until the first preview exists.

Each call to UpdateCurrentWorkedImage overwrites imgBeforeProc with a fresh resized copy and leaves the old one alive. It also crops a new im_ through the pre-render method, which creates a Graphics it never disposes, and uses im_ only to build imgBeforeProc and compute koef. After that it assigns im twice: first a 1×1 placeholder, then the edge result in FAST mode, or in BESTQUALITYANDSLOW mode when the low thread is not busy. Neither the placeholder nor the earlier preview is ever released. Every slider tick therefore leaves several full-size bitmaps for the finaliser.

The fix is to dispose each image at the point where the code stops needing it. I dispose imgBeforeProc just before reassigning it and again once the edge image is built from it. I dispose im_ right after koef is read, and the 1×1 placeholder just before it is replaced. The Graphics in the pre-render method gets disposed before that method returns. The old preview needs more care. myImageControl2 is still displaying it, so I save it in a local, assign the new im to the board, and only then dispose the old one. Disposing it earlier would leave the board painting a dead image.

The edge case is the first redraw. Until a preview exists, im holds board 1's copy of the photo, the same object as myImageControl1.Image. Disposing it would break the before view, so I skip disposal when the saved image is that object. When the low thread is busy in slow mode, the placeholder stays as the shown preview and the next redraw releases it. The soft light panel repeats the same pattern with imgworkout, imgworkedin and its own crop method, so it gets identical treatment.

A theory test over both panels should call UpdateCurrentWorkedImage twice in FAST mode on a 40×30 photo. It should check three things: the first preview is disposed, so reading its Width throws ArgumentException; board 1 still reports width 40; and board 2's current image is usable. To support this, the photo setup from the existing Edge apply test can move into a shared helper.